WaitCursor carries more plumbing than it needs: an out-parameter helper, a disposed flag and a hand-written thread check. It should be trimmed so it still shows the wait cursor on the UI thread, restores the previous cursor, and does nothing without an application.

Today the constructor writes the old Mouse.OverrideCursor into the readonly previous field through an out parameter of Run. Run returns early when Application.Current or its Dispatcher is null. Otherwise it calls the action directly when CheckAccess passes, or through dispatcher.Invoke when it does not. Dispose guards itself with a disposed flag and copies previous into a local before restoring it.

I plan to make Run return the cursor and have it be just Application.Current?.Dispatcher.Invoke(action). When called from the UI thread, Invoke should run the delegate inline, so the CheckAccess branch adds nothing. The null-conditional keeps the no-application case: Run yields null and nothing runs. This mirrors the UI task scheduler, which is also dropping its own CheckAccess branch.

Without the flag, a second Dispose writes the same stored value again. I want to confirm that no caller relies on more than that.

Tests should cover three cases. With no Application, construct and dispose without error. On the UI thread, the cursor should read Wait and then return to its earlier value. From a background thread, the same result should be reached through the dispatcher.